In the FragMentPicker range control, Maximum behaves like BeginValue and EndValue and binds two-way by default. Maximum is a configuration value that the control should only read, so a plain binding to it should not try to write back to the source. A binding to a read-only source property, or to one that should stay untouched, can then fail or be changed by accident. BeginValue and EndValue should still bind two-way by default, since the user moves the thumbs to set them.

Right now the private Register(string name) helper creates every double dependency property on FragMentPicker with the same FrameworkPropertyMetadata: a default of 0d, BindsTwoWayByDefault, and the OnValueChanged callback. MaximumProperty, BeginValueProperty and EndValueProperty are all built through it, so Maximum gets two-way binding too, even though it is an input to the control rather than something the user edits. That is the cause: the helper has one hard-coded metadata option.

I'm giving Register a FrameworkPropertyMetadataOptions parameter and passing it through, rather than removing the helper or giving Maximum its own DependencyProperty.Register call. That keeps the shared default and the OnValueChanged hookup in one place, and each declaration states its binding mode. Maximum passes None. BeginValue and EndValue pass BindsTwoWayByDefault, so their behaviour does not change. OnValueChanged still fires for all three. XAML that relies on Maximum writing back implicitly would stop doing so, so I should look for such bindings in the other files, and any that need it must set Mode=TwoWay explicitly. A test should check that the default binding mode reads as one-way for Maximum and two-way for BeginValue and EndValue through GetMetadata on FragMentPicker.